A payment type added on the onboarding setup step is stored, but a sale paid in full with it apparently does not end up marked as paid, unlike sales paid with Cash. Payment types created the normal way should settle a sale unless they are deliberately set up otherwise. Otherwise a new shop's first card sales look like outstanding debts.

The setup step test already checks that OnboardingPaymentTypeViewModel stores "Card" on Add and that the page opened again lists "Cash" then "Card". It never checks how a sale paid with that type is stored. I suspect the cause is the defaults of a newly made PaymentType, probably MarkAsPaid starting out false, so a plain new type does not settle an order. Making "marks as paid" the default, rather than special-casing the onboarding page, fixes every place that creates a type the ordinary way. It mirrors the related customer case, where a customer made as the tab's New makes it should be offered on the payment page without IsCustomer being set by hand.

Storage and view-model tests that build "Transfer" or "Credit" types and rely on them leaving the order unpaid then need to say MarkAsPaid = false explicitly. In this test I take the stored "Card" from the reopened page, pay a 4 order for one Tea at exactly 4 with it through till.Pay, and assert that the PaidStatus is PaidStatus.Paid. That needs the Brinevex.Pos.Core using.